On the events screen, the selected-month label does not show the month in a form users can read. It should show the month name and year, for example "January 2025". It should stay correct when the user steps to the next or previous month or picks one from the filter dialog.

The view already binds through `_set`, using triggers for things like dismissing `_dialogFilterMonths`. Nothing ties `_selectMonthTextView` to the view model's `SelectedMonth` in a readable way, so the label probably shows a raw month key, or a value that does not follow the selection. The view model stores the month as a string, and converting it for display belongs in one shared place. So I'll add a `BindTrigger` on `vm => vm.SelectedMonth` that sets the text through `DateFormatter.EventMonthToUserString`, which needs the `Elnono.MemberPortal.Core.Models` using. I pass `true` like the existing trigger, which probably makes it fire once on bind, so the label is right on first display and not only after a change.

Edge cases: I still need to check what `EventMonthToUserString` does with a null or empty value before the view model sets a month. The month must also be formatted for the device culture, not a fixed one. The UI test should assert the exact "MMMM yyyy" text in three cases: on opening the screen, after next month and previous month, and after picking January of next year from the dialog.